Level times break for players whose system locale uses a comma as the decimal separator, such as German. The gold time, silver percentage and developer's time come from level data written with a dot. They should be read the same way on every locale, so clocks and tooltips show correct values everywhere.

In Start, GameClockData reads lvlGoldTime, additionalSilverTimePrecentage and developersTime by calling float.Parse on strings from DataProvider.Lvls, with no culture given. float.Parse then uses the current culture. On a de-DE machine a dot-decimal value like "1.5" either throws or is read wrongly, because the dot is treated as a group separator. So the limits end up wrong or never get set. The data is a fixed, locale-neutral format, so the fix is to pass CultureInfo.InvariantCulture rather than change or reformat the data. Switching to TryParse would only hide bad data, and missing keys would no longer throw as they do now.

The same unguarded parse is probably in MapLevelButton's tooltip for developersTimeLvl, so that call needs the same fix. The level 7 test should set CurrentCulture to de-DE before Play, then assert that LvlTime is 150 and DevelopersTime is 180.